When buying an item or relaying an item request fails, the "please wait" message box stays on screen underneath the error box. The same stale wait box is left behind when an item request does not complete. After an item-info request fails, the game still believes a popup is open, so input stays blocked. On every failure path the wait box should go away, only the error or result should remain, and the popup state should be cleared.

In the buy coroutine, a server error result and a failed www request both add an OK "Error" box with local message 46. Neither removes the wait box identified by nMsgBoxID, and the existing comment says outright that the box stays up. In the later handler, the success branch plays the BuyItem sound and shows message 7, but there is no else branch, so the wait box is never cleaned up on failure. At the end of the item-info coroutine, GlobalValue.bIsPop is set back to true no matter what, even though Show inside ComepleteItemInfo has just cleared it.

My fix is to call RemoveMessageBox(nMsgBoxID) right before each error box is added, and in the new else branch of the handler. I remove the box where each failure is handled rather than once at the end of the coroutine. That way the error box never stacks on top of the wait box, and the success paths keep whatever handling they have now. For bIsPop I make the final value depend on curPopStyle: it stays true unless curPopStyle is PopStyle.Last, and Last probably marks a failed or reset request. I still need to confirm that every failure path there really leaves curPopStyle at Last before this point.

Tests should cover three things. A server error result and a www error should each leave exactly one message box, the error box. A failed purchase in the handler should leave no wait box. A failed info request should end with bIsPop false, and a successful one with it true. I also need to check that RemoveMessageBox tolerates an id that has already been closed.